In the CheckTests test class, the settings configurator is kept as a private readonly field, but nothing uses it after the constructor. That is needless class state and likely draws an unused-field warning. The setup should stay as simple as possible and behave exactly as it does today.

The CheckTests constructor sets the test settings using a free port. It then builds a SettingsConfigurator and stores it in `_settingsConfigurator`. It passes that object into both the ScannerManager, along with a TestRegistry, and the CheckController. After that, the field appears to serve no purpose. I should confirm that no test method or Dispose reads it before I take it out.

The fix is to turn it into a local variable in the constructor. I would not keep the field and make some use of it, because that only adds state the tests don't need. ScannerManager and CheckController must still get the same single instance, so I create one local and pass it to both, as the field does now. The order also matters: `TestSettings.Set` has to run before the configurator is built, in case the configurator reads settings when it is constructed. No new test is needed, since the existing tests should pass unchanged.